The file-system indexer has three loose ends. It counts how many documents it indexes, but not how much content they hold, so a run's volume cannot be reported. For PDF, DOC, PPT, ONE, HTM, HTML and MSG files, the filter reader is left open whenever reading throws partway through, which can leave the file held. And updated content items are added to a shared collection from parallel workers without coordination. The wanted outcome is accurate volume totals, readers released on every path, and reliable updates under concurrency.

Right now, after a batch item goes to `fullTextIndex.AddBatchItems`, the code bumps `NumDocsAdded` with `Interlocked.Increment`, because several threads add documents at once. I want a byte total beside that count. So I add to `TotalBytesAdded` with `Interlocked.Add`, using `encodeUtf8.GetByteCount(fullContent)`. Counting UTF-8 bytes reflects the encoded size, not the character count. `TotalBytesAdded` has to be declared as a long field where `NumDocsAdded` lives, and `encodeUtf8` has to be an encoding in scope there; both still need a check.

In the filter-reader branch, `docReader.Close()` sits inside the try, after `ReadToEnd`. If the read throws, say from `cancelToken` or a corrupt file, the empty catch swallows the error and the reader never closes. I could wrap the reader in a using block, but I'm not sure `FileFilterReader` implements IDisposable. So I declare it as null before the try and close it in a finally when it isn't null. If the constructor itself throws, nothing needs closing.

`ContentItemsToUpdate.Add` runs from worker threads, and if the collection is a plain List, concurrent adds can lose items or corrupt it. I guard the add with `lockObj`, which is probably the lock used elsewhere in this class; that should be confirmed.

Tests should check three things. After a parallel run with known multibyte content, both totals match. A reader that throws midway still ends up closed. Many concurrent updates produce exactly that many entries.